The Android main activity doesn't work well. When the web page asks the app to close, nothing happens. The activity also looks up its web view through layout and view IDs that probably no longer match the layout resource. Pressing close from the page should end the app screen, the web view should load again, and the activity should build cleanly against the current shared services.

Today CloseApplication calls System.Diagnostics.Process.GetCurrentProcess().CloseMainWindow(). That is a desktop idea. An Android process has no main window to close, so the call probably does nothing. The natural Android way is to call Finish() on the activity. I prefer that to killing the process, because it lets Android tear the activity down through its normal lifecycle. CreateWebViewDisplay inflates Resource.Layout.activity_main and looks up Resource.Id.webView_main. I will point these at Resource.Layout.Main and Resource.Id.webView, which I expect match the layout file the project now uses. I still need to open that layout and confirm the WebView's id, or FindViewById will return null and the JavaScript and DOM storage settings will throw.

The activity also carries stale usings: Android.Widget, Shared.Models, Android.Gms.Common, System.Diagnostics, System.ComponentModel and Shared.FileFormat. The companion activity file has the same kind of leftovers, so I'll trim both. Shared.Services is probably needed now for a type the activity uses from that namespace, so I'll add it. To test this, I'd check that the close call from the bridge finishes the activity, and that the web view is found and loads with JavaScript enabled.